The Send Feedback tool does nothing once a user has ticked "do not show again" in the feedback dialog. Opening it explicitly from the tools should always bring the dialog up, so users who change their mind can still send feedback.

The "SendFeedback" open action currently checks preferences.FeedbackDoNotShowAgain and only calls FileActions.ShowModal with a new FeedbackDialogViewModel when that flag is false. That preference probably exists to suppress an unprompted feedback prompt. Applying it here means an explicit user request is silently ignored, with no message or other feedback. I'll drop the guard so the action always shows the modal. The preference stays in place for whatever automatic prompting uses it, and I'm not adding a separate override setting.

Since the dialog can now appear when the flag is already set, its checkbox has to start out reflecting the stored value. Otherwise it would show unticked and could quietly clear the preference on close. The view now initialises the checkbox's Active from _viewModel.DoNotShowAgain. A test should cover two things: SendFeedback opens the modal with FeedbackDoNotShowAgain both true and false, and the dialog opens with the checkbox state matching the preference.